Selecting an OPC client interface in the I/O configuration tree currently shows no settings page: the page lookup has no case for that interface type. Users need to open and edit an OPC client interface like the other PC interfaces. Its page must know whether it edits the output interface or the input one.

The page selection in iommd maps PcInterfaceType values to control types, for example Sinamics, PVIXplorer, FobF and L2B. OpcClient has no entry, so an OPC client interface gets no page of its own. The OPC client control takes a bool in its constructor that says whether it edits the output direction. That means I can't simply set `type = typeof(...)` like the other cases and let the shared code build it. Instead I read the interface number from `((iocarg)this.iomb).iocb.InterfaceNr`. Interface 1 is the output one, as the page's reset addresses it. I create the control with that flag and return it straight away.

Because the input and output pages differ, I cache them in `this.avj.iomt` under two separate keys, so the output page and the input page each get their own instance. The cast to iocarg assumes iomb is an interface node here, which probably holds for this case but needs a look. The configuration class, its save and load, the glue file and the language alias come with this work. A test should check that interface 1 opens the output page, that any other number opens the input page, and that the cached instance is reused.